The loading code in `PlayerController.LoadData` suggests it handles missing saved values, but it doesn't. The bool and int branches box the result of `PlayerPrefs.GetInt` and test it for null, which can never happen, so their fallback branches never run. Please simplify these branches without changing what gets loaded, so the code matches its real behaviour.

`LoadData` walks the properties of `persData` and reads each from `PlayerPrefs` by name. For bools and `Int32` it stores `GetInt` in an `object` and checks it against null. A boxed int is never null, so the check always passes. The bool branch's `else`, which sets `true`, is dead code. In practice the bool is always set to whether the stored int equals 0, and the int is always set to whatever `GetInt` returns. The long branch also stores a string in an `object` and casts it back twice, which is only noise.

I'll collapse the bool and int branches into direct `SetValue` calls with the same expressions, so the loaded results don't change. In the long branch I'll type the local as a string and drop the casts, but keep the empty-length guard. The comment there says a missing key gives an empty string and should keep the current value, and `long.Parse` would throw on an empty string. A test should check that bools, ints and longs load exactly as before, including missing keys.